Several identifiers in the game code are misspelled. Examples are the unlocked-level property HightestAvailableLevel, the analytics game-data reset method Resset, and a local levelStram. The same kind of typo appears in the map, map-button and effects code. These names make the code harder to read and search. They should be spelled correctly everywhere, with no change to behaviour or to saved player progress.

MainFlow uses the progress property in two places. On start, a value of 0 sends the player straight to RunGame(0) and skips the map. On a win, the value becomes Math.Max(_level_idx + 1, current), so replaying an older level never lowers progress. Before loading a level, it also calls GameData.Resset() to clear analytics, and it wraps the level bytes in a local named levelStram before the DeflateStream. None of these names affects logic, so this is a pure rename. Keeping the old names as forwarding aliases seems unnecessary, because every caller lives in this codebase. The getter reads PlayerPrefs through the HIGHEST_AVAILABLE_LEVEL_IDX constant, and that key stays the same. Existing saves therefore keep their progress even though the property name changes.

The renamed property has to be updated in UserData, MBMap, the GameTest base and the JobTests assertions. Resset has to be renamed in EGameData, both the method and its constructor call. I am also fixing the other typos I find, such as the map button's strategy field, the MagicTimeRenderer text field and PlayFiewwork. The test that looks up a board member by the string "_balls_manger" has to use the correct spelling as well. Lookups by name won't fail at compile time, so I still need to check that the member really carries that name. The BallsManger type name is left as it is. The existing tests should pin this down: the win test expects progress 1, the loss test expects 0, and the reload test still reads 2 from prefs.